The main window no longer builds: its partial class defines several members more than once across its files, including the OSNAP drop-down menu behind the snap button. I want exactly one definition of each such member. The copy that stays should be the one with the fuller behaviour. For the snap menu, that means its items come from the shared catalogue of OSNAP modes and stay checked as modes change. Then the project builds again, and the snap button opens one consistent menu instead of two competing versions.

In this file, `OsnapMenu()` lazily builds a `ContextMenu` and caches it in `_osnapMenu`. It adds one checkbox item per entry of `_osnapValues`, captioned with four `OsnapGlyph` glyphs, and each item calls `ToggleOsnapMode`. It then adds a separator and a settings item that calls `OpenOsnapSettings`. It re-syncs checks in `Opening` through `SyncOsnapChecks` and attaches the menu to `OsnapButton`. Another partial file also defines `OsnapMenu` and `BuildOsnapMenu`. That copy builds the items from the OSNAP modes of `OsnapCatalog` and keeps them checked with `RefreshOsnapMenu`. Two definitions of the same member in one partial class won't compile. The same duplication exists elsewhere: `AutoSaveAsync`, `OpenAccount`, `CurrentDocument`, `OnLayoutChanged`, `StopRemoteBridgeAsync`, `ImportPointsAsync` and `ShowGraphicsConfigAsync`.

I keep the catalogue-driven copy, because it follows the real mode list rather than a local value table. That copy exposes `OsnapMenu` as a nullable member rather than a method, so `OnVisibilityMenu` has to become `OsnapMenu?.Open(OsnapButton)`. If the menu is null at that point, the click does nothing. Whether the other copy guarantees it exists before the button is usable still needs a look. Where a dropped copy carried behaviour the kept one lacks, that behaviour moves over. The licence check from the removed `ImportPointsAsync` now runs first in the surviving copy. The sign-out path also needs `LicenseValidationKind.NotLoggedIn` in place of `NotLogged`.

With this copy gone, `_osnapMenu`, `_osnapValues`, `OsnapGlyph`, `SyncOsnapChecks` and `ToggleOsnapMode` may be unused here or duplicated elsewhere, so I need to check them. The summary comment about both menus being cached also needs rechecking. A test should open the snap menu from `OsnapButton` and confirm its items match the catalogue and reflect the active modes.